The video player on Android misbehaves after its first video. When the page gives the player a new source after one has already been prepared, the new video does not play properly. After the player is stopped, resuming it does not play the video again. Users need both cases to work: a new source should start playing, and a stopped video should play again when resumed.

In the Android VideoViewRenderer, `_ws_SourceUpdated` stores the path and calls `StartVideo` directly, even when no MediaPlayer exists yet. When one does exist, it is never reset, so its old data source and `_ready` state carry over. The stop handler calls `_mediaPlayer.Stop()` but leaves `_ready` true. Android's MediaPlayer cannot `Start()` from the stopped state without being prepared again, so resuming does nothing useful.

My fix is a `_stopped` flag. Stopping clears `_ready` and sets `_stopped`. Resume then calls `PrepareAsync`, and I expect `OnPrepared` to start playback; that still needs checking. A source update with a live player clears both flags, calls `Reset`, and then `StartVideo`. With no player yet, it leaves starting to `OnSurfaceTextureAvailable`. When the surface is destroyed, the player is set to null and the flags are cleared, so a later source update does not touch a released player. Recreating the player on every change would be the other route, but resetting the existing one is simpler.

The UI test should set the splash video on a page whose player is already prepared and expect a 0–3000 timeline starting at 0. After stopping, it should expect the play icon. After resuming, it should expect the pause icon, and after about three seconds the slider should reach 3000.